In the slicing minigame, the timing of products arriving on the board and sliding off is written as the bare number 0.5 in several places: the initial pile setup, the rotate and move onto the board, and the slide-out. Nothing ties these together, so tuning the feel of the minigame means hunting down each literal and guessing which ones are times and which are positions. I want the arrive and leave timings defined once each, so they can be adjusted safely without changing current behaviour.

Right now the slicing minigame passes the literal 0.5f as an animation duration in four places. In InitializeMinigame it goes to ProductPositionController.Initialize. When the next product is brought in, it is the duration of both the DOLocalRotateQuaternion to 180 degrees and the DOLocalMove to Vector3.zero, and userMaySlice only becomes true after that move completes. When the current product is moved out, it is the duration of DOLocalMoveX before the sliceable is despawned. The trouble is that the same 0.5f also appears as the target X position in that DOLocalMoveX call, so the number means two unrelated things on a single line.

I'm grouping the durations by purpose. The pile initialization and the two tweens that bring a product onto the board all describe a product arriving, so they share one named add duration. The slide-out is a separate removal duration. I'm not using a single shared constant for everything because arriving and leaving are natural things to tune independently. The X target of 0.5f is a distance and not a time, so it stays a literal. Folding it into a duration constant would quietly couple position to timing. This fits the wider cleanup going on elsewhere in the project, where repeated string literals such as item prefixes and JSON keys are being moved into named constants.

Both constants need to be declared in this class, and they should presumably both be 0.5f so nothing changes for players. The rotation and the move on the add path have to keep the same duration so the product finishes turning as it settles. A test or manual check should confirm that slicing still unlocks only after the product reaches the board, and that the slide-out and despawn take the same time as they do now.